The town scene's dialog calls are full of redundant casts. Every time a message dialog is opened, the button or user index is passed as `(int)0`, even though the literal is already an int. This happens in serverDialogOK.OpenDialog, OpenDialog6Line, dialogYesNo.OpenDialog and SetupDialogOK. The casts add noise, show up as redundant-cast warnings, and suggest a conversion that isn't happening. I want these call sites to pass plain literals so the dialog code reads cleanly, with no change at all in which dialogs open, which arguments they get, or how they behave.

In the town scene, many handlers end by opening a message dialog on CUIManager.UI_PARTS_ID.MSG_DIALOG_PANEL. Each one passes the argument after the panel ID as `(int)0`. This covers the server error handlers that call serverDialogOK.OpenDialog with param.callbackOK0, the hunt time-over path, and the grade message that goes through OpenDialog6Line. It also covers both levels of dialogYesNo.OpenDialog in the gem-spend confirmation and the SetupDialogOK call on the CUIMsgDialog_Panel.Description builder. The literal 0 is already of type int, so the cast does nothing. It only clutters already long argument lists.

The cause is a cast that was never needed, not a behaviour problem. C# types an integer literal as int when it fits, and here it does. Taking `(int)` off therefore leaves the argument's type unchanged. Overload resolution, the chosen method and the runtime value all stay exactly as they are.

The one thing I need to check is that no overload gets picked differently once the cast is gone. Since `(int)0` and `0` have the same static type, any overload that currently binds to an int parameter in that position will keep binding the same way. A cast to int can't steer toward a different overload than the bare literal would. I'll still let the compiler confirm that each call builds, especially the lambda-taking overloads like `(int userId) => ...` and `(int buyUserId) => ...` on dialogYesNo. Those have an extra int and a bool or callback after the index. Dropping the cast doesn't touch the positions or types of those arguments.

I'm also going to leave nearby casts alone where they do something. `(long)(CGameData.GetPlayerData().GetVirtualMoney())` in the gem shortage check widens or converts a value that isn't a literal, and changing it is out of scope. This is purely about `(int)0` on a literal. Instead of replacing 0 with a named constant for the button index, I'm keeping the bare literal. Inventing a name would take knowing what the index means across every dialog API, and that would go beyond a no-op cleanup.

The same pattern shows up elsewhere, so I'll clean it up consistently. Quest monster stat setup indexes monsterData.arrayDropItem with `(int)0`, `(int)1` and `(int)2`. The card manager's fallback paths call ReplenishSkillCard and ReplenishItemCard with a trailing `(int)0`. Both are the same redundant cast on an int literal, as an array index and as a method argument. Neither one changes meaning when it's dropped. I'll leave the comments next to those sites as they are. The note about attack2 and defense2 keeping whatever value they already hold describes existing behaviour, and this cleanup doesn't touch it.

For verification, the real check is that everything compiles with no new errors and the redundant-cast warnings at these sites go away. A behavioural test would pin down that opening the hunt time-over dialog, the money-challenge yes/no flow (including the shortage follow-up), and a server error dialog still show the same message on the same panel. Choosing the first option should still route to the same callbacks. Nothing should differ observably before and after.